When a serialized error entry refers to an object that the current context does not track, deserialization of that entry returns null and stops reading right after the identity. The reason, message, prevalidation flag, errors, validation codes and column names stay unread. The caller's stream is then left partway through the entry, so whatever is read next is misaligned. An entry for an untracked object should still be skipped as a whole: return null as it does today, but leave the stream at the end of that entry so the following entries and data still read correctly.

Right now `DataObjectErrorInfo.Deserialize` reads the `TrackingIdentity` and looks it up with `context.GetTrackedObject`. Everything else sits inside `if (dataObject != null)`: the reason as an Int32, the text, the prevalidation boolean, the counted `Error` array, the counted `BasicValidationError` ints, and the counted column names. When the object is missing, none of those bytes are consumed. The doc comment even says this. Any caller that reads several entries in a row, or reads more data after one, then reads garbage from the middle of this entry. The format has no length prefix, so the caller cannot skip the entry on its own.

The fix is to always read every field, whether or not the object was found. Only the two steps that need the live object stay conditional. One is resolving each column name through `dataObject.BaseView.GetColumn`; the name still has to be read from the stream, but it can't be resolved without a view. The other is building the `DataObjectErrorInfo`. The return value for an untracked object stays null. I could add a separate skip routine that mirrors the layout, but that would duplicate the format and could drift out of step with it. Reading through the same code keeps one definition of the layout. `Error.Deserialize` is now called even for untracked objects. It still needs a look to confirm it does not depend on the object being tracked, though it takes only the context and reader. The doc comment should now say the stream ends at the close of the entry.

A test should serialize an error entry for an object, then deserialize it in a context where that object is not tracked, followed by a sentinel value in the stream. The test should check that the result is null and that the sentinel reads back correctly. It should use non-zero counts of errors, validation codes and columns, because the skipped column names are where misalignment would show. A tracked-object case should still return a full info object with its columns resolved.